Several identifiers across the game scripts are misspelled. Examples are the settings button handler OnBtnSettingClcik, the sound-effect volume setter SetSoundVo, the vibration flag OpenVirate, and names like CollecttionGold, btnDoublle and SetDate. The typos make the code harder to read and search, and they invite new mistakes. They should be corrected consistently everywhere they are used, with no change in behaviour.

In SoundGrade, the setting button's click listener points at a private method named OnBtnSettingClcik. After toggling OpenMusic, that method calls SoundMgr's SetMusicVol and then SetSoundVo with volume 50, muted when the flag is off. Nothing here is functionally broken. The names are simply misspelled, and SetSoundVo sits awkwardly next to SetMusicVol. I'm renaming the handler to OnBtnSettingClick and the call to SetSoundVol. The values and the toggle logic stay as they are.

The handler is private, so renaming it only touches its declaration and the AddListener registration in this class. SetSoundVol is a public method on SoundMgr, so the definition has to be renamed there, along with its own call in SoundMgr's initialisation. Other callers probably exist and still need a search so the build doesn't break. The sibling VibrateGrade has the same handler typo and also uses OpenVirate, which becomes OpenVibrate on SettingsMgr. That means updating BaseProxy and the test that reads the flag. If the flag's name feeds a persisted preference key, I need to check that stored settings still load. The existing toggle tests should keep passing unchanged apart from the renamed flag.